Setting up the indicator's series styles pulls in WPF. The constructor runs this styling, so merely building the indicator (for example, in a headless test host) loads WPF. Construction and the render path should stay WPF-free, and the cards should still draw in the configured colours.

Today ApplySeriesStyles sets two colours on the main ValueDataSeries. It assigns mainSeries.Color from ToMediaColor(accent), and it also assigns RenderColor = accent. The old comment says this keeps both drawing paths matching. But the constructor calls ApplySeriesStyles, so that single Color assignment drags WPF media types into construction. The helper ApplySeriesStyle in the other file already avoids this by setting only RenderColor and Width.

I'll drop the Color assignment here and keep RenderColor, which is what the trade cards draw with. Then I'll rewrite the doc comment to say the constructor runs this method, so it sets render colours only. The WPF setter moves to a separate helper, ApplySeriesMediaColor, that no calculation or render path calls. Where the WPF colour still gets pushed on the UI side needs a look. A drawing test should confirm that card texts render in the accent colour on a host that never loads WPF.